The WCS code is hard to read in a few places. The section comment says headers come from "FITS/XISF", but construction only reads a FITS header, so the comment is wrong. In the inverse SIP fixed-point loop, the variables du and dv hold the next estimates of the detector coordinates, not deltas. That name makes the residual line look like it measures something it does not. The wanted outcome is clearer, accurate names and comments with no change in behaviour. This is part of a wider pass to tidy misleading names across the codebase.

FromHeader takes a FitsHeader. It builds a Wcs with an object initializer (image size, SIP polynomials) and assigns the result to a local named wcs, which it returns on the next line. The local adds nothing, so I can return the new expression directly. The section comment claims XISF support that the signature does not reflect, so I narrow it to FITS. The same XISF mention appears in a doc comment elsewhere, and that one should change too so the two stay consistent.

The real readability trap is the inverse-SIP iteration. Each pass computes u0 − SipA.Evaluate(u, v) and v0 − SipB.Evaluate(u, v), the new estimate. The code stores these in du and dv. It then computes the residual as |du − u| + |dv − v| and assigns u = du, v = dv. Anyone reading "du" expects an increment, which would make the subtraction look like a bug. I rename the variables to nextU and nextV. An alternative is to compute real increments and add them. I prefer not to, because that would change the arithmetic. The fixed-point formulation matches the comment above it ("detector = ideal − f(detector)").

The iteration cap of 10, the 1e-6 threshold and the order of assignment all stay exactly as they are, so the results should be bit-identical. A test should pin that down. It should round-trip pixel→sky→pixel on a header with A_ORDER and AP/BP terms and check the pixel error stays tiny. It should also check that a header without SIP still loads with HasSip false. Existing WCS tests should pass unchanged.